When a match scene opens, only part of the per-match state gets reset. Flags and counters left over from the previous round can carry into a new one. Opening a match should reset everything for a clean round. A single-player game should also record itself as a deliberate standalone game, not as a connection that is missing.

Right now the scene setup in GameUIController calls gameControl.InitData() next to playerPanel.CallableType(). Probably that only initialises GameControl's own fields. Other per-round state is spread around. PresetControl.InitData clears GlobalManager.IsItStrange. Each BasicsUnitController.InitData resets lives, boss and collaboration flags, death counts and element lists. So I want one match-start entry point on GameControl that GameUIController calls, instead of the UI reaching into each piece. I still need to check that the new entry point runs all of those resets and still does what the old InitData did. I also need to check that nothing else calls InitData and expects only the narrower behaviour.

In the single-player branch, networkingStatus is set to 未联网, which reads as "not connected". That mixes up an intended offline game with a failed network. I'll use a dedicated standalone status, 单机, for that branch. Every check against 未联网 needs reviewing so the offline-by-choice case is handled correctly. A test should start two matches in a row and confirm that hearts, death counts and IsItStrange reset. It should also confirm that 单人 mode ends with the standalone status.